When the signer site is built the way its Program builds it, some of its services probably cannot be resolved. Controllers such as the folders controller fail to construct because dependencies they need are never registered: the SMS sender with its providers, the scanner, Datavalid, and the site's own classes whose names end in Notifier or Loader. The site's real container should supply everything its controllers, jobs and services need, so that it runs and can be tested end to end.

Startup registers the shared Melsano components one by one with their configuration sections: the trust arbitrator, the Brazil trust services and Cloudhub. It then registers the site's own classes by naming convention. Each class whose name ends in one of the suffixes in serviceSuffixes is registered once per request. That list stops at "Sender" and "Authenticator". So any site class named with Notifier or Loader is never registered. The SMS sender, the scanner and Datavalid clients are never registered either, and anything that depends on them probably fails when it is resolved.

I want to fix both gaps in the same place rather than register the missing classes by hand. For the shared components, I'll follow the existing pattern: AddSmsSender with AddAllProviders bound to the "SMS" section, AddScanner bound to "Scanner", and AddDatavalid bound to "Datavalid". For the site's classes, I'll add "Notifier" and "Loader" to the suffix list, so new classes of those kinds are picked up the same way as the rest. One thing to check is whether any existing type ending in those suffixes is already registered elsewhere under a different lifetime or factory; adding the suffixes could produce a second registration.

The tests should build the host through Program.CreateHostBuilder on a fresh PostgreSQL database. They should confirm the database is migrated and that the recurring job ScheduleReminders is recorded. They should also create a FoldersController from the real container and have an administrator create a top-level folder. The folder should then appear in the list for the root folder role, which shows that the controller's whole dependency graph resolves.